Topic titles, poster names and reply bodies in the forum are written straight into the page, so a title like "<b>x</b>" shows up as bold markup instead of the literal text. This affects the board list, topic view, margin page and the child-reply loader. They should display exactly what users typed. Separately, a non-numeric kvpage on the board list should fall back to page 1 and not break.

The board list loop writes dr.Reader["Title"], dr.Reader["PostUserName"] and the last poster name from lastpost[0] into the table with Response.Write and no encoding. Any angle brackets stored in the database therefore become live markup. The view page, the margin page and the script that loadchildbbs.aspx returns probably build output the same way and need a look. I encode at output with Server.HtmlEncode and leave the data as stored, because the same columns feed other consumers. Storing them escaped would double-encode wherever something already encodes. For the child loader the encoded text then sits inside a script string, so the test expects "first \u0026lt;b\u0026gt;z" and not plain "&lt;". While checking the child-count query I also see that the relation names the childcnt column "TopicID". The select only produces topic_id, so the relation has to name topic_id.

The tests insert topic 500 on board 4 with markup in the title and the poster name, plus a reply whose body contains markup. On the list they pin the exact encoded cells, including the "</a></td>\n<td>" boundary, so the encoding is checked in place. For view and margin they assert that the raw "<b>x</b>" is absent. I also add a check that kvpage=x on the paged board still shows "页次：1/2", so non-numeric page input falls back to the first page.